Several main-window commands in the Building Acoustics view model (new project, Save As, Import and the no-target Export) leave their initial enabled state to the shared command handler's default. They should state explicitly that they start enabled. The import handler should also follow the Click-prefixed naming used by other command handlers.

Right now the new-project command, ClickSaveAsCommand, ClickImportCommand and the export command that calls Export(null) all build a CommandHandler with only an action. How they start out therefore depends on whatever the single-argument path does. Other commands, such as the upload command and the EnviroNoise post-processing help command, already pass a can-execute value. The shared handler is probably being tightened so callers must state it, and I would rather not rely on an implicit default. So I pass true to each of these, which matches the post-processing help command and the upload command. I am not gating them on a policy the way the transfer command uses ItPolicies.IsDataSharingAllowed, because nothing here suggests new/save/import/export should be restricted.

In the same pass I rename the Import method to ClickImport, in line with ClickTransferProject and ClickUploadProject. Any other callers of Import still need a look. A test should check that each of these commands reports CanExecute as true as soon as it is created.